The JaldaTec host in Rhino always shows its interface in the Windows display language, and users cannot override it. Users want a Rhino command, RILanguage, that picks Vietnamese, English or Japanese (vi/en/ja), remembers the choice across sessions, and updates the panel labels immediately.

Today HostText.ReadLanguage gets the language only from CommandCatalog.FromLcid applied to CultureInfo.CurrentUICulture.LCID. A user whose Windows is set to one language cannot run the panel in another. The choice needs to persist, and PanelPrefs already holds per-user panel settings: compact mode, favorites, recent commands and collapsed groups. MarketSession.PrefsStore saves those. So I give PanelPrefs a nullable Language string rather than building a separate settings file. When it is null, the Windows language still applies, so existing saved prefs without the field behave as before. The value is stored as a lowercase code ("vi", "en", "ja") and is normalized through CommandCatalog.Parse when saved and again when read.

The new RILanguageCommand prompts for the code, saves the prefs, and calls HostText.Invalidate so the new language takes effect right away. It must be registered in the plug-in test load list and in the console host. A test should switch to ja and to en and check that HostText.Code and a translated string like "Xong" change. Afterwards it should restore the previous Language value.